When Cm is computed with the 'B' type, the Y-axis value is wrong. Both axes use the Z-axis end moment ratio, so CMY depends on moments about the other axis. The result is a wrong interaction check for members whose end moment ratios differ between the two axes. CMY should use the Y-axis end moment ratio and CMZ the Z-axis ratio.

Right now GetCM is called once per axis with that axis's Euler stress and type string (mainFPEY with CMYTYP, mainFPEZ with CMZTYP). For the 'B' branch, though, it computes 0.6 - 0.4 * GetM1OM2Z() no matter which axis it serves. The comment even says both axes use the Z ratio. So CMY is built from Z-axis moments, while the clamp to 0.4 and 0.85 works as intended. A GetM1OM2Y helper already exists. The cleanest fix is to have the caller pass the right ratio into GetCM as a parameter, next to the other per-axis inputs. The other option is an axis flag that picks between the two helpers inside GetCM, which puts a branch in a function that is otherwise axis-agnostic.

The 'C', 'D' and default paths ignore the ratio. For them, the value is computed at the call site and not used. I'll fix the stale comment. I should probably search for any other GetCM callers, since the signature changes. A test should use a member with different Y and Z end moment ratios and a 'B' type. It should check that CMY follows the Y ratio, and that CMZ and the 0.4 and 0.85 limits behave as before.